On a fresh launch, the update prompt can show up before the game has loaded its language texts. The title, description and button labels then come up without their proper text. The soft and forced update windows should only appear once localized texts are available, so players see readable wording.

Right now, Initialize waits for the DLC index and then calls ShowForceUpdateGameWindow. If that returns false, it falls back to ShowSoftUpdateGameWindow. Both calls happen before LoadXmlAsync2 runs, before configService.FlushEvents, and before the language is set. In a new process, Language holds no texts yet, so the dialog is built with empty or missing strings. The update decision only needs the DLC index, but the dialog also needs localized text. The simplest fix is to move the same call block to just after the language is logged, once sequence reports stage 2. This keeps the DLC fetch where it is and avoids setting up any late text refresh in the dialog. Both windows pass through the same block, so moving it once covers both.

The test should start from an empty Language, as a new process would. It should serve an index where only a soft update applies and then check that the title, description and both button labels show the expected English strings. The existing forced-update path should keep working. I still need to check that the extra delay doesn't let the routes fetch or any later step open something before the dialog.